When the sales out-plan grid is exported or printed, the first-week adjusted quantity column is left out of the report headers even though it is visible in the grid. The exported report should include that column, with the correct week label, whenever it is shown.

The header-building code checks named columns of dgvOutPlan one at a time and, for each visible one, adds a HeadCell to two lists. NAffirmQty1 and NPickupQty1 are handled this way, but NAdjustQty1 has no block. So a visible adjust column gets no header and the report drops or misaligns it.

I'm adding a block for NAdjustQty1 in the same pattern, placed between NAffirmQty1 and NPickupQty1. That should match the grid's column order, though I still need to confirm it. It uses the same first-week caption so the grouping merges with its neighbours. I'm relying on oReportLabel.NAdjustQty1 existing. If it doesn't, the label class needs it too. The later weeks probably need the same fix, so I should check them. A test should export with the column visible and hidden, and check that the header cells and their order match.